In the gamepad branches of the jump and wall-jump handling, the two analog stick readings sit in locals called `pos` and `vel`. The left stick is not a position and the right stick is not a velocity, so anyone reading the jump-impulse math has to work out which stick feeds which formula. The code should say plainly which value comes from the left stick and which from the right. Jump, wall-jump and trace behaviour must stay exactly as it is now. The point is only to make tuning and debugging these formulas less error-prone.

Both gamepad paths read the sticks the same way. `pos` comes from `input.getLeftStick(ControllingPlayer)` and `vel` from `input.getRightStick(ControllingPlayer)`. In the ground jump, `vel` is tested first. If the sum of its absolute X and Y is greater than 0.5f, the jump impulse uses hard-coded constants (75, 50, 500). Otherwise it uses `pos` with `jumpUpScale`, `jumpSideScale` and `jumpBaseImpulse`. When on a wall, `pos` is rewritten to keep its X and force Y to one. The wall-jump path has the same split. The right stick feeds the -600f/350f/150 formulas, and the left stick feeds the `wallJumpImpulse`, `wallJumpUpScale` and `wallJumpSideScale` branches, which depend on `onRightWall`, `onLeftWall` or neither.

The trouble is only in the names. Nothing here treats `pos` as a position or `vel` as a velocity. Both are stick deflections, probably each in the -1..1 range. Calling the right-stick value `vel` is the worst case, because it sits right beside `jumpImpulse`, which is a real velocity-like value. It invites someone to think the right stick is being added to motion.

I'm going with `leftStick` and `rightStick`. They mirror the accessor names, so the source of each value is plain at every use. I thought about naming them by purpose, such as a "directional" input and an "override" input. But the purpose of the right stick here is just that it bypasses the tuned scales, and that may change. A name tied to the hardware stays true however the formulas change. I'm also not pulling the shared read into a helper or field. The ground-jump block declares the variables uninitialised before the `IsGamepadConnected` check, while the wall-jump block declares and assigns them inside it. Folding the two together would be a structural change, not just a clearer name.

This has to be a pure rename. Every read and write moves to the new name, including the wall override that reassigns the left stick and the `System.Diagnostics.Trace.WriteLine` calls. Those calls keep printing the left-stick value, so trace output does not change. Operators, constants, comparison directions and the 0.5f threshold stay as they are. I need to watch for any use I might miss. A leftover `pos` or `vel` in these scopes would either fail to compile or, worse, bind to some other member with the same name. I should check that the class has no field called `pos` or `vel` that a stray reference could silently pick up. The non-gamepad `else` branches are separate and need no edits unless they also use these names, which I'll confirm.

The names are locals in each block, so nothing outside these methods can depend on them, and no other file needs to change.

A test should pin down that the impulses are the same before and after for a fixed set of inputs. That means a right stick above and at the 0.5f threshold, left-stick values with negative, zero and positive X, and each wall state: left wall, right wall, and neither. It should also check that on a wall the ground-jump Y input is forced to one. Comparing `jumpImpulse.X` and `jumpImpulse.Y` exactly for these cases is enough to show the rename changed nothing.